The recipe history filter bar in the crafting view does not follow the Display "Language" setting while the game is running. After switching language, for example to Korean, the bar's labels should change straight away to the new language, while the filter the player has already picked stays active and the same recipes stay listed. Turning the RecipeHistoryFilters setting off afterwards should still hide the bar and undo its hiding of rows. The kill badges should likewise relabel on a language change. Without this, a mid-session language switch leaves a mix of languages on screen.

Today the existing test opens the kitchen view, clicks the second filter, then turns RecipeHistoryFilters off and checks that the bar is inactive. Nothing covers a language change while the view is open. The bar's labels are probably fixed when it is built, so the Language setting only takes effect the next time the view is made. I want the bar to listen for that setting and refresh its labels in place. It should keep its selected index and leave row visibility alone, not be torn down and rebuilt, which would risk losing the active filter.

The test should pin exactly that. After `Bar(view).Click(1)` I set Language to Korean and step once. The labels must read "기록 전체", "미제작", "미섭취", and `Shown(view)` must still be "Stew,Axe", so the relabel does not reapply or clear the filter. Then the existing switch-off assertions run on a bar that has already been relayed, which checks that a relabelled bar still hides and restores cleanly. I am renaming the test to cover both behaviours. The badge test elsewhere gets the matching check for "미처치".

I am also tightening the transpiler test. Its `Assert.Throws` calls hand back the sequence without enumerating it. If `CraftFilters.Transpiler` validates lazily, as an iterator would, the throw never happens inside the lambda. Adding `.ToList()` makes the check hold whether validation is eager or lazy. The test also reuses one `visible` instruction object across calls, and in the duplicate case pairs it with a `Clone()`. A transpiler that inserts code after the store, or moves labels onto what it emits, could carry state between calls through that shared instance. A factory that builds a fresh instruction each time keeps every case independent. The expected output stays Stfld, Ldarg_0, Call, Ret.